Code across the UI and gameplay layers still reaches the live-session client through the static `LifeClient` class (`LifeClient.LiveAvatar`, `LifeClient.StopAvatar()`, `LifeClient.PauseDispatch()` and so on). Other subsystems such as the node manager are already reached through the `GARRAREX.Services` registry. The aim is for every caller to go through that registry's `LifeClient` service, so access to the live client is consistent and has a single point of ownership. The lock/unlock flow in `UI.Framework` must keep the same behaviour: it stops and freezes the avatar, then restores it.

In this `UI.Framework` class, the lock path hides and deactivates nodes through `GARRAREX.Services.NodeManager`. It then calls the static `LifeClient` to stop the avatar, disable input with `eInputLock.Default`, pause dispatch and take an interaction lock. It stores the lock handle in `_interactionsLock` and calls `UpdateInteractionLock`. The unlock path reverses these steps: it re-enables input, releases that exact handle, updates the interaction lock again and resumes dispatch. The problem is that the same file mixes two ways of reaching collaborators. Nodes go through the services registry, while the life client goes through a static class. The same migration to `Services.LifeClient` is happening across the codebase: the camera, the dance picker, the HUD components, the state classes, the Smartfox panel code and the privacy settings.

I plan to replace each static `LifeClient` reference with `GARRAREX.Services.LifeClient` and keep every call, argument and ordering the same. I will use the fully qualified form, as this file already does for `NodeManager`, rather than a bare `Services.` prefix, because the namespace may not be imported here. I will not cache the service in a local or field. The service instance should probably be resolved at each call, and the lock/unlock pair may run far apart in time.

The order of the calls matters. Dispatch is paused only after input is blocked and is resumed last of the life-client calls. The handle taken on lock must be the one passed to `UnsetLockInteractions`. I also need to check that `GARRAREX.Services.LifeClient` points to the same live instance the static class used. Otherwise a lock taken through one and released through the other could leak. A test should lock and then unlock, and confirm that input, the interaction lock and dispatch all return to their earlier state.